The view code is full of casts that add nothing: `(string)null` in every grid column set-up, a cast of a `TextElement` to `IStatusSource` before `SelectItem`, and `(object)` casts around a reference comparison. They make the code harder to read and review. The views should read cleanly, with no change in which columns appear, which item is selected, or how matches are found.

In this page the constructor adds three `GridColumn`s (check box, Custom1, Custom2), each given `(string)null` as the second argument. The `TextElement` constructor casts `struc` to `IStatusSource` before calling `SelectItem`. The selection loop compares `(_gridView[i] as ReportEntry).GetSource()` with `l`, casting both sides to `object`. The same `(string)null` pattern, plus a few other redundant casts, appears in other views, so I'm clearing them all in one pass. Dropping a cast is only safe if overload resolution and operator choice stay the same. A bare `null` must still pick the same `GridColumn` constructor, and `SelectItem(struc)` must still reach the `IStatusSource` overload. That probably holds if there is no second overload with a reference type at that position, but I still need to check both.

The comparison needs the most care. The comment says references are compared, not values. If the type returned by `GetSource()` or the type of `l` defines its own `==`, removing the `(object)` casts would switch to that operator and could change which row gets selected. I'll confirm neither type overloads `==` before I drop the casts. A test should open the page with a `TextElement` and assert that the row whose source is that same instance becomes selected. It should also check that the title column is still set to `Fill`.